A device interface session can be created but never opened. It has no way to read the interface's report layout, allocate report buffers, or start receiving input reports. It also does not fully satisfy the shared HID interface contract that the telephony code calls through. When a device is unplugged mid-read, the session should close itself and tell its group. A local close should not be mistaken for a removal. The file also needs to build against the plugin entry's accessors, which are now methods, and the renamed resource-string lookup. Until then, no telephony or busylight output can be driven.

Today every item method in DeviceSession first checks IsOpen and then relies on state that nothing in the file fills in: InputValues, OutputValues, FeatureValues, the report collections, inputBuffers and outputBuffers, contextHandle and settings. The constructor only copies identity from the PluginEntry and creates empty dictionaries. So the session needs an Open that acquires the handle and builds all of this. The HidDevice interface also asks for Open plus the oo/op overloads, which must be implemented explicitly and forward to SetItemState, WriteItemValue and the DataReceived and EntryChanged events. Separately, entry.Kind, Description and Key are now called as methods, and ResourceStrings.Get becomes ResourceStrings.vi throughout.

Open first throws DeviceClosedException if the session is permanently closed. It then takes stateLock with the same Monitor.Enter pattern used elsewhere and returns early if the session is already open. It opens ProductName with CreateFile for read and write access, shared read and write, an existing path, and overlapped I/O. A failure there throws a Win32Exception; System.ComponentModel is needed for that. Once deviceHandle is set, any failure while reading preparsed data or caps calls Close and rethrows, so a half-open session is not left behind. The buffer mapping matters. SetItemState and WriteItemValue look in inputBuffers for output report ids, and the feature methods look in outputBuffers. So output-report buffers go into inputBuffers, sized by the output report length, and feature buffers go into outputBuffers. Every input report id gets an empty subscription list so the read loop always finds one.

Button caps can describe a range, so ReadButtonCaps expands each range into one LayoutPartition per usage from usageMin through usageMax. That is why readBuffer is sized as the larger of InputValues.Count and the raw input button cap count. ReadValueCaps produces one GeometryBlock per cap. ValueLength is bitSize times reportCount divided by 8, and a reportCount above one marks the item as Variable, meaning a byte array. Both helpers skip the native call when the count is zero.

For reading I use the overlapped FileStream's async reads rather than a dedicated blocking thread, because the handle is already opened overlapped. I pass a buffer size of 1 so writes reach the device immediately. OnReadCompleted returns quietly if the stream is already gone. It treats a zero-byte read as "no report" but still re-arms. It swallows exceptions from report handling so one bad report does not stop the loop. EndRead or re-arm failures go to OnReadFailed. That method checks under stateLock whether dataStream is null, which means Close already ran locally. Only an IOException on a stream that is still open marks isClosed, closes the session and calls host.NotifyClosed. Otherwise a cancelled read after Close would look like a removal. StartReading and OnReportReceived are assumed to exist in the other part of this partial class; I still need to confirm their signatures match.

Other code has to line up with this. The monitor already calls Entries(), Order() and similar accessors as methods, and the new DeviceSession2 calls ContainsItem on its DeviceService2 transport. I should check that Close clears dataStream while holding stateLock, because OnReadFailed depends on that.

Tests should cover several behaviours. Open twice is a no-op. Open after a removal throws DeviceClosedException. A failure after CreateFile leaves the session closed. A ranged button cap yields one item per usage. Buffers are keyed by the right report ids in the right dictionary. An IOException during a read on an open session notifies the group exactly once. A read cancelled by Close does not notify. A throwing report handler does not stop later reads.